The service-management helpers on ServiceManager have meaningless single-letter names (A, a, b, C, c, D). Some differ only by letter case, and the command-line handler calls them, so that code is hard to read and easy to get wrong. Each method should have a name that says what it does.

ServiceManager wraps the sc-style commands. A queries the service and returns true when the exit code is 0. The method a does the same query and also checks for "RUNNING" in the output. The method b creates the service with auto start, pointing at the executing assembly. C stops the service if it is running, then deletes it. The method c starts the service and D stops it. The case-only differences, such as A against a and C against c, make callers easy to misread. I'm renaming them to IsInstalled, IsRunning, Install, Uninstall, Start and Stop. Each name says what the method does, which beats adding comments or wrapper methods. Behaviour stays exactly the same.

Every call site has to move with the rename, and that includes the internal call in Uninstall. The command-line handler uses these methods for its install, uninstall, start and stop branches. It also calls MainService.a, which is being renamed to GetNameAndVersion in the same pass. Other callers probably exist and still need a look, since any stale reference breaks the build. The build itself is the main check. A test could also assert that Uninstall still stops a running service before deleting it.